In the host scene, Vykos's carpet bomb is wrong in two ways. Its blast carries no falling bombs, so the tests have to drop a lone bomb by hand to check that a bomb kills a guard. Its blast also deals damage the moment it appears, not when the bombs land. The carpet bomb should rain bombs onto its area and only hurt once they reach the ground, so that a real detonation can be tested end to end.

Today the explosion prefab built for the carpet bomb is a trigger SphereCollider of radius 4 that starts enabled, with ControlCarpetBomb pointing at it. Nothing falls. The collider is probably meant to be switched on by ControlCarpetBomb for its damage window, from 3.8 s to 5.8 s, so leaving it enabled in the prefab makes the blast harmful too early. I will start it disabled. I will also give the explosion a 3×3 carpet of bomb children, one unit apart, centred on the area. Each bomb gets the Bomb1 id, a 0.3 trigger box, a MeshRenderer, and child particle systems with the ids estelaBomba and explosionBomba, since Bomb probably looks those up by id. Each bomb sits on the Ignore Raycast layer so mouse picks pass through it. At Bomb's 10 units a second, a start height of 38 makes them land right as the damage window opens. I am building these as children of the explosion rather than spawning them from the control script, because that keeps the prefab self-contained, as the other pieces in this file are.

The test should use the real flow instead of a hand-made bomb. Vykos places and detonates the carpet next to a hypnotised guard. The guard must die from a bomb while the blast collider is still disabled. The bomb above Vykos must pass through her and still be drawn as it nears the ground. A few frames later its renderer must be off.